UIManager's panel-name accessors and several fields have cryptic names such as zt(), zx(), baf(), bae(), sn, si and sy. Tests and callers that use them are hard to read. Give them descriptive names so tests and game code show which panel they mean.

This test sets up a vertical-lobby carousel and registers a UIMessageBoxPage under the name UIManager.zt() returns. It later finds that panel by the same name to check the "You are still in Fruit Slots. Finish that game first." text. The only problem is readability: nothing about zt() says it means the message box panel. In the wider rename its accessor becomes GetMessageBoxPanelName, so both uses in this test switch to that name. The lookup path through mContentText and the asserted text stay the same.

I am keeping the accessors as methods rather than turning them into constants like UI_LOCK_PAGE. Other call sites already call them as methods, and this keeps the change to a pure rename with no behaviour shift. Every caller has to move together or the build breaks. That includes GameManager, the login and game tests, and whatever else still calls zt, zx, baf, bae, sn, si or sy, which still needs a search. The existing tests then serve as the check that the renamed accessors still resolve to the same panels.